The test helper that writes a 440 Hz sine WAV always produces the same fixed amplitude. Because of that, the audio tests cannot exercise TestAudioFile's low-level and saturation flags with a signal that is truly quiet or truly loud. The helper should let each test choose how loud the signal is.

Today Audio.Sinus writes every sample as 0.5 times the sine, so every generated file peaks at half scale. TestAudioFile now feeds real sample peaks through SampleAggregator.Add and clears them for each window. With that, the test needs inputs at the extremes. One is a near-silent file that should set bFaible and not bSature. The other is a full-scale file that should set bSature and not bFaible. I am adding an optional amplitude parameter that defaults to 0.5, which keeps the existing calls, such as the 8000 Hz file in the merge test, unchanged. I prefer this to a second helper or a hard-coded loud variant because it is one multiplier and callers pick the level.

The test calls I plan to use are 0.002 for the quiet case and 1 for the loud case. With amplitude 1, a sample comes within a fraction of a millionth of 1.0 but never reaches it exactly as a float. The 16-bit writer will probably clip or scale that to the maximum value, which is fine for a saturation check. I am not clamping values above 1 and will leave that to the caller. The test should assert bFaible and !bSature for the quiet file, and the reverse for the loud one.